When a user pastes a link into the body of a new chat message and there is already text after the cursor, it is unclear whether both the link and that following text reach the recipient. This needs an end-to-end check. The link must be inserted, the message must send, the recipient must see the text that follows the link, and the outgoing send must carry both parts.

The existing end-to-end tests pair two users with PairAsync, write and send messages, then check what the recipient sees and what was sent. None of them puts a pasted link in the middle of existing body text. I want a test where alice types "after the link", presses Home, and pastes a text/uri-list link. I can't drive the system clipboard from the browser, so I build a DataTransfer and dispatch a ClipboardEvent on .ChatContentEditControl. That goes through the editor's own paste handler, which is the path a real user triggers, instead of writing the anchor into the DOM by hand.

The paste handler probably does its work asynchronously. So I wait until an anchor shows up in the dialog's edit control, then pause briefly before pressing OK so the editor has settled. After that the test checks two things. Bob's message view must show "after the link", so the trailing text survived the insertion. Sent must see a message-send action that carries both "tom.html" and "after the link", so the link itself went out and not just the text. Nothing else needs to change.